Paging in the root-folder picker goes wrong. Whenever it returns to the first page of results (a new search, clicking Previous back to the start, or going up a folder), clicking Next skips the following page and jumps somewhere else instead of showing the next batch. Next should always show the batch that directly follows the current first page. Also, after going up a folder, "Create New Folder" makes the new folder inside the folder just left, not the one now shown. It should go into the folder the picker displays.

Every spot in frmFolderView that lands on the first page and turns on lnklblNext sets startfrmnext to TotalSearchResults. Judging by its name, that value is the overall result count, not where the second page starts. So the first Next after a search, after going up, or after Previous reaches the start asks for records from the wrong position. The second page should begin one past the first batch, so I set startfrmnext to 1 + glbBatchSize in each of those branches. That keeps the value 1-based and tied to the batch size, like the other paging arithmetic probably is. glbBatchSize may be a string (the test assigns "2"), so I need to check that VB's implicit conversion gives a numeric sum here and not concatenation. It is worth a look whether other places that assign startfrmnext use the same base.

The go-up handler copies lblLookInFolder.Tag into glbParentFolderId before the Tag is overwritten with lnkRootFolder.Tag. So the global still holds the folder being left, and new-folder creation uses that stale id. The GetFolderProp lookup must still run before the overwrite, because it needs the current id, so only the global assignment moves: it goes after lblLookInFolder.Tag takes the parent id.

Tests should pin both bugs down. For paging, use a batch size of 2 and five matching folders. The first page lists 1,2 and Next lists 3,4. Then Previous followed by Next must list 3,4 again. For folder creation, open a folder by double-click, go up to the root, and create a folder. The new folder must have ParentId 0.